On the level selection screen, pressing the next-region button while the last region is selected pushes the index past the end of the region list and breaks the screen. Separately, closing the screen leaves its grid-centering callback registered. Both should be fixed so that navigating and reopening the screen work cleanly.

OnNextRegionButtonPress clamps selectedRegionIndex with Mathf.Min against regions.Count, which lets it equal Count when the last region is already selected. The next line indexes regionMaps[selectedRegionIndex], and that is out of range at that value, provided regionMaps is the same length as regions. That is probably true, but I should check. Clamping to regions.Count - 1 keeps the last press a no-op that simply re-clicks the final map. I could hide the next button at the end instead, but the clamp stays correct however the buttons are toggled. A test should press next on the last region and expect the index to stay at Count - 1 with no exception.

In the teardown method that destroys the alert box and broadcasts ScreenDisabled, the OnCenterOnChild handler on parentGrid's UICenterOnChild is never removed. Every time the screen is enabled again, another copy probably gets subscribed, and a stale one can fire after the screen closes. I will unsubscribe it there, using the same delegate form the subscription probably uses, and check that parentGrid is still valid at that point.